In the UFO claw mini-game, starting a new drag right after the previous attempt finishes should still give the claw its own full suction window, so a prize touched during that drop is caught. Today this is only reliable after a pause, and quick players can lose prizes.

The claw test plays one attempt, checks that the first ball is gone and `UFOmechanism.gamechance` is 1, then waits 50 frames before holding at (-3, 3) and releasing for the second attempt. That wait hides the problem. The suction state is probably driven by a timer or coroutine that belongs to the previous drop. If that state is still running when the next drag begins, the new drop is likely cut short or never becomes able to suck, so the `OnTriggerEnter` with `balls[1]` is ignored. The same issue number appears for the ad button that has to fall at 3 units/s on its own. That suggests leftover per-object routines stacking up or overlapping in general.

Slowing the player down would not fix anything. Each attempt should start its own suction window and cancel whatever is left from the last one. The mechanism code still needs a look to confirm where that state lives. In the test I'll remove the 50-frame wait so the second drag starts at once. The existing assertions stay: the second ball is sucked, its cell is marked, and the final attempt pays full lines. The test comment should say what is now covered.